The garden field component interfaces and classes carry an unclear name, "SolbeZamponent", that tells readers nothing. The same goes for its sweet-shop variant. They should read as plain "component" types across the garden feature. That would make presenters, registrations and the locked-item tooltip command easier to follow and search.

Right now the locked-spot overload of Execute on the tooltip command interface takes an IChefGardenSolbeZamponent. Its implementation forwards ShowSpotLockedTooltipAsync to that object. The field presenters hold a factory of the same type and expose a SolbeZamponent property, and they call SetFieldSize, PlaySecretSpotsAppearingAsync and ShowJustUnlockedSpotsAsync through it. The name is unclear. This is a pure rename: I call the interface IChefGardenComponent, the base class ChefGardenComponentBase, and the sweet-shop pair ISweetShopGardenComponent and SweetShopGardenComponent. I keep all signatures and behaviour as they are. A type alias or a shim would only keep the odd name alive.

Besides this interface, I have to update the command implementation, ChefGardenFieldPresenterBase with its factory field, constructor parameter and property, and FamilyReunionGardenFieldPresenter. The two composition modules need changes too, and the sweet-shop one registers one type under both interfaces. Other presenters or subclasses that reference the old property or constructor parameter still need a search. No new test is needed. The build and the existing garden tests should show that resolution and tooltip display still work.